The reconciliation type that means "reconciliation based on account movements" has a vague name that reads like the general concept of reconciliation itself. It should be renamed so its meaning is clear. The service that dispatches pending reconciliation items must keep choosing the same path for these items.

In this service, the loop over `parcelas` only sees items that pass `PodeTentar()`. For each one it sets `conciliacao` by checking whether `conciliacaoFinanceira.Tipo` equals the `TipoConciliacaoFinanceira` member named `Conciliacao`. Based on that flag, it awaits one of two calls. Items go out one at a time, each awaited before the next, so the tax service gets one call per company at a time. The problem is the enum member's name. "Conciliacao" repeats the name of the type's whole domain, so it says nothing about which kind of reconciliation it is. I am renaming the member so it says the reconciliation is based on the movement data.

Here I only switch the comparison to the new member name. I keep the boolean and both branches exactly as they are, because which path an item takes must not change. I will not turn the check into a switch or a general dispatch. That would widen the change for no gain. The rename probably also touches the enum definition and other users. There is also a new `MelriRa.Domain.Core` import in another file, which still needs a look. I also need to check how `Tipo` is stored. If it is persisted by name in MongoDB rather than by numeric value, existing documents would need mapping. A test should confirm that an item of this type still goes down the "conciliacao" branch, and that items of other types still take the other branch.